Several local variables in the UDP transfer and bitmap-packing code have names that say the wrong thing. The CRC routines keep their running checksum in a variable called `len`. Page counts are called `pagesize`. The device state-register reply is held in `ccrecvdata` or `wIsWeiteUnused`. A bitmap's width is stored as `dpi`. Reading or reviewing the protocol code is harder than it should be, and it is easy to misread, for example by taking a page count for a byte size. Please give these locals names that match what they hold, and keep every calculation, packet and checksum exactly as it is now.

The file packs bitmaps into device buffers, pushes and pulls files and flash over UDP in fixed-size pages, and checks each reply with a CRC. The logic is straightforward, but many locals are misnamed, so a reader has to work out each variable's meaning from how it is used.

In `StreamCRC_A001` and `CRC_A001`, the accumulator starts at 0xFFFF, is XORed with each byte and shifted with the 0xA001 polynomial, yet it is called `len`. In the file-read, flash-read and flash-write routines, `pagesize` is computed as `(total + MAXPACKAGESIZE - 1) / MAXPACKAGESIZE`, which is a count of pages, not a size. One routine in the same file already calls that value `pagenum`, so I will use `pagenum` everywhere for consistency. The reply from reading `Constant.UDPADDR_STATE_VAL` is polled until bit 0x80 clears. Depending on the method it is called `ccrecvdata` or `wIsWeiteUnused`, and the second name also contradicts how it is used, since the value is used. I will call it `statePack` in all of them. The retry counter `v` becomes `triesLeft`. In `BitmapToArray`, `dpi` holds `bitmap.Width` and is passed to `GetBytes` as the width, so I will call it `width`. In the bitmap buffer builder, `fs` is `BITBUF_SIZE_MAX / height`: it caps the `w` columns placed in each buffer, so `columnsPerBuf` describes it. I will also fold its dead initialisation to 0 into the single real assignment. `num` sums the buffer lengths that go into `FileSize`, so I will call it `bufTotalLen`.

I considered going further, for example merging the two near-identical CRC functions or pulling the repeated state-polling loop into a helper. That would change structure and call paths in code that talks to hardware. Doing it together with renames would make review harder, because a reviewer could no longer assume nothing changed. Keeping this purely about names means every expression keeps the same operands and order, and the change is easy to check.

All of these are method-local, so nothing outside the file depends on them and no callers need updating. The one thing to check is collisions. `width` must not clash with anything in `BitmapToArray`, whose only parameter is `bitmap`. `statePack` and `pagenum` are each declared once per method. In the builder, `columnsPerBuf` sits next to the existing `width` and `height` locals without overlapping them. The Chinese comments stay as they are, since they already describe the steps correctly.

Behaviour must be identical. The cast to `ushort` for `columnsPerBuf`, the `width > columnsPerBuf ? columnsPerBuf : width` clamp and the `70 + 4 * Count + bufTotalLen` file-size formula keep their exact forms. So do the progress percentages, `(i + 1) * 100 / pagenum`, and the last-page size expressions. The polling loops keep their conditions, including the `triesLeft > 0` bound and the null check on `statePack.Data`.

Tests should pin down that nothing moved. Both CRC functions should return the same values as before for a few fixed byte arrays, and `CRC_A001` should still equal `StreamCRC_A001` applied to the input without its last two bytes. The generated bitmap file for a sample image should be byte-for-byte unchanged, including `FileSize`. A mocked transfer of a payload that is not a multiple of `MAXPACKAGESIZE` should report the same page sizes and progress values, ending at 100.